Shop options other than the seed option get no buy buttons when a test scene fills their empty references with blank art. Blank art today covers renderers, texts, images, buttons, animators and feedback players, but leaves a buy-button group field and a juiced-button field empty. So a pet or plot option built from blank art probably fails as soon as the shop shows it or the player buys. Every shop option should get the same two buy buttons, buy one and buy the most, that the seed option gets. Tests should also be able to apply blank art to an object themselves.

Today the seed option helper builds its buy buttons by hand. It adds a ShopBuyButtonGroup on a "BuyButtons" node and loops twice to make "Buy0" and "Buy1" children. Each child gets a Button and a UIButtonJuice, and the array goes into the group's private "buyButtons" field. Blank, the general filler, works from its list of visual and UI types. For each empty field of a listed type it makes a child named after the field and adds the matching component. ShopBuyButtonGroup and UIButtonJuice are not on that list, so any other option that holds a buy-button group keeps a null there. Blank is also private, so a test cannot call it on an object it built itself.

I want one way to build a buy-button group, used both by the seed helper and by Blank. So I pull the loop out into a small helper. It puts a ShopBuyButtonGroup on a given object, with two juiced buttons under it. A second helper adds Button and UIButtonJuice to an object and returns the juice. I name the two children "Buy1" and "BuyMax" to say what they do, where the old index names did not. The seed helper then becomes one call, and its "seedType" and "bgBagsRoot" wiring stays as it is. I could have kept the inline loop in the seed helper and given Blank a special case of its own. But two copies would drift, and the seed option and every other option should look the same to the shop code.

In Blank I add both types to the list. A field of type ShopBuyButtonGroup then gets the group with its two buttons. A field of type UIButtonJuice gets a button together with its juice, since the juice probably expects a Button next to it. Adding a bare UIButtonJuice through the general branch would leave it without one, which is why it needs its own case. I also make Blank public so tests can apply blank art where they need it.

The queueing needs a change. Until now Blank queued only the one component it had just added, so that component's own empty references would be filled in turn. A buy-button group brings grandchildren whose juice components may have empty fields of their own, and queueing only the group would skip them. So after making any child I queue every component under it, inactive ones included. That also queues the child's Transform, and for a plain GameObject field the bare node. The first queue already held every component from GetComponentsInChildren, Transforms among them, so Blank already handles those. It just fills in nothing for them. The field is still set right after the child's components are queued, before their own empty references are filled.

In the other cases the value is unchanged: the node for GameObject, its transform for Transform, and the mapped component otherwise. TMP_Text still maps to TextMeshProUGUI, Graphic to Image, Selectable to Button, and MMFeedbacks to MMF_Player. The difference is that the added component now comes back straight from AddComponent, without a separate local. Anything that looked up "Buy0" by name needs a look, because the seed option's buttons are now named "Buy1" and "BuyMax".

A test should build an option with a null buy-button group and run Blank on it. It should then check that the group exists and has exactly two buttons, each with a Button and a UIButtonJuice, and that the juice components' own empty references were filled too. The shop tests should then run a pet or plot purchase end to end without a null reference.